The serialization attributes on the performance-report send state are written out with their full namespace and the "Attribute" suffix on every field. That makes the class hard to read next to the rest of the launcher code. Please tidy it into the usual short attribute style. The on-disk format must stay exactly as it is, so existing saved state still loads.

PerformanceSendState marks itself with System.Runtime.Serialization.DataContractAttribute. Each field carries the fully qualified DataMemberAttribute with an explicit Order from 0 to 7. ObservationSha and ObservationBytes also set EmitDefaultValue = false, which the summary comment describes as leaving null or zero values out. The file only imports System, so every attribute spells out the whole namespace. I want to add a using for System.Runtime.Serialization and write the attributes as DataContract and DataMember. This is purely cosmetic. It sits with the same kind of tidying elsewhere in the launcher, where redundant locals such as copies of timeouts, a constant allowLoopback flag and captured client references are being folded away. I could keep the long form for explicitness, but the short form is the standard C# style, and nothing else in this file conflicts with the Serialization namespace.

The thing I must not touch is the contract itself. Every Order value, every EmitDefaultValue = false, each field name and type, and the internal visibility stay as they are, because they decide the serialized names and ordering. Any saved state written before has to round-trip. A useful test serializes a populated instance and checks that the output matches what the current code produces. It should also check that a zero ObservationBytes and a null ObservationSha are still omitted, and that previously written data deserializes into the same field values.